The sobriquet (称号) window and the role's quality upgrade (资质提升) page do nothing today. Opening the sobriquet window from the main menu shows no list, and wearing or inheriting a sobriquet has no effect. The quality upgrade page in the people property window never learns its quality, success rate or item counts, and the upgrade button does nothing. Both features should work end to end. The UI events of these screens should reach their logic, and the game server's answers should come back and refresh the screens. Players currently see dead screens.

HxMain is the hub. Its init() builds a fixed array of logic singletons and sets each one's root to MainMc. Its event dispatcher routes UI events to modules by the EventNode, plus EventFrom in the GameMenu case. Its server handler routes incoming message codes to each module's D_ handlers. HxSobriquet and HxPersonQualityLvUp now have event_in and server-answer handlers (D_List, D_GetInfo, D_LvUp), and HxMessageCode has codes 5601–5603 and 5801–5802. But none of these is wired into HxMain. The window scripts' events with node "Sobriquet" or "PersonQualityLvUp" fall through every branch, and the server's replies to those codes go nowhere. That is why the screens stay empty.

I'll follow the existing pattern and not invent a registry. First, both instances go into the init() modules array so they get root. Second, two new else-if branches on node "Sobriquet" and "PersonQualityLvUp" call event_in. Third, new code branches go in the server dispatch. The sobriquet's three codes (D_GET_KNIGHT, U_ACTIVE_KNIGHT, U_INHERIT_KNIGHT) all send back the full list, so they share one branch into D_List. D_GET_QUALITY goes to D_GetInfo and U_QUALITY_LVUP to D_LvUp, since the get and the upgrade answers are handled separately. A table keyed by code would be tidier, but the whole file is if/else chains on Runtime.eq, and one more style would only confuse it.

Order matters in the event chain. The new branches sit after the GameMenu/UIPointGift case. They match only on node, and no earlier branch tests those node names, so I don't expect them to be shadowed. I should still check that no earlier catch-all takes "Sobriquet" first. The quality page's Show button comes through "Menu" with EventFrom UIPersonQualityLvUp. I need to confirm that the Menu path reaches HxPersonQualityLvUp.MenuOpen; that lives in the menu handling, not in this dispatch. Putting the new instances in the init() array also means both singletons are created eagerly at startup, which matches the other modules.

A test should check three things. Events tagged "Sobriquet" and "PersonQualityLvUp" must reach the right event_in. Each of 5601, 5602 and 5603 must call HxSobriquet.D_List. 5801 must reach D_GetInfo and 5802 D_LvUp. It should also confirm that both modules have root set to MainMc after init(). Existing routes, such as U_GET_LEVEL_GIFT to HxPointGift, should keep working.